Lists in the network dataset property pages that group and sort items by name always compare the text case-insensitively. Some callers need group names and sort keys ordered case-sensitively, so that names differing only in case stay distinct and fall in a predictable order. There should be a way to ask for case-sensitive ordering when setting up a view's sorting and grouping, while the existing behaviour stays as it is by default.

The existing InitializeSortGroupDescriptions extension takes string arrays of sort and group property names plus a live-sorting flag, and sets up descriptions on the ICollectionView. Sort descriptions compare strings with the culture's rules and ignore case, and no caller can switch that. I want an overload that accepts enumerables, with the group-and-sort names ordered first, and a flag for case sensitivity. It delegates to the array form for the actual setup, so grouping and live sorting are configured in one place. Only when the flag is set, the view is a ListCollectionView and at least one sort description exists do I go further. In every other case the result is exactly what the array form produces.

For the case-sensitive path I install a CustomSort comparer. It walks the sort description property names in order and reads each value by reflection. Two strings are compared with string.CompareOrdinal, and any other values fall back to Comparer.Default. The first non-zero result wins. I use ordinal rather than a culture comparison with case taken into account because ordinal is deterministic and never treats differently-cased names as equal. Null items and missing properties yield nulls, which Comparer.Default orders ahead of other values. The comparer takes no account of each description's direction, so sorting is always ascending. A test should check that "a" and "A" come out in ordinal order and as separate groups, and that leaving the flag false changes nothing.